The test harness's "tap" command invokes any method on an object by name. That includes answers only the billing SDK should deliver, so scripted rounds can act in ways no player could. Tap should reach only what a button can, and report anything else.

Today "tap" finds the named GameObject and calls SendMessage with the method name, plus an optional argument. SendMessage does not care whether the target is public or what it represents. So a script can fire AfterAuth on GameMan or IncreaseCash on IAB_Manager, which in real play only come back from the purchase flow. A round test that reaches the premium purchase notice then stops meaning what it claims. I'll check the method before sending. It must be a public instance method on one of the object's MonoBehaviours. AfterAuth and IncreaseCash are named outright, because they are probably public and would pass that filter. Otherwise the command returns "no button calls" followed by the name.

Indexing aWord[2] is fine here, because a short command already returns at the null-object check. Any needs System.Linq, so the usings still need a look. The round test should pin down that both refused names return that exact text. It should also show that a real button such as OnClickPausedResume still works, and that the depth is unchanged after a short wait while authorization is still missing.